Several save methods in the VMGold MF SQL Server data access classes declare local variables that are never used. Some are assigned and then set to null in finally blocks, and some allocate arrays that nothing ever reads. This triggers compiler warnings about unused or assigned-but-unread variables. It also makes the methods harder to read, because a reader has to check whether each array matters. The cleanup should leave the methods behaving exactly as they do now, with the warnings gone.

In the distributor save method and the transaction-count method, `primaryData` is declared and allocated as a two-element object array. Later it is nulled in the finally block. Nothing in between reads or writes it, so the allocation and the cleanup assignment do no work. The same pattern appears in sibling DAL classes. There is `noError` in the folio alert save. There are `dbParams` and `sqlStrSave` in the STP save, and `stringBuilder`, `paramValArr` and `parameters` in the SIP save. There is also `strSPName`, and `warningMessage` in the SWP save. The compiler probably flags these as assigned-but-never-used.

The fix is simply to delete each declaration, its allocation and its finally-block null assignment. I considered leaving the null assignments as a defensive habit. They have no effect on garbage collection for locals in these methods, though, and keeping them would keep the warning. Before removing each variable I confirm it is not passed by reference or read elsewhere in its method. In the SIP method, `parameters` must be removed along with the `parameters = null` in its finally block, or it won't compile. `outParamValArr`, `userMessage`, `errors` and the real parameter lists are still used and stay.

No behaviour should change. The stored procedure calls, transaction commit and rollback, and connection closing stay the same. A clean build with these warnings gone is the main check. The existing save and count paths should still return the same results.